The stderr-flood test only covers the launcher with console-output logging turned on. A child process that writes a large amount to its error stream should also not hang the launch when logging is off. Both configurations should be exercised, so a regression in the non-logging path is caught and not just the logged one.

The current test, LoggedOutputOfAProgramThatFillsItsErrorPipeDoesNotHangTheLaunch, writes a shell script that pushes 200000 bytes of 'e' to stderr through a 60-second timeout cat, then echoes "done" and exits 3. It hands SystemConfigurationLauncher.Main an XML ProcessParameter with WaitTime 1 and LogConsoleOutput fixed to true, running it on a Task. That pins down only the path where output is logged. With logging off, the launcher probably still redirects or otherwise handles the child's pipes differently, and a full error pipe could block the child and hang the wait. That path still needs a look, and it is not tested at all.

The cheapest way to cover it is to turn the Fact into a Theory with InlineData "true" and "false" and splice the parameter into the LogConsoleOutput element. This beats copying the test, since the script and the hang checks stay shared. The name loses "Logged" because it now covers both modes. The existing assertions after the launch stay as they are and must hold in both cases.